When nothing is subscribed to queue statistics updates, asking the processor directly for a queue's last snapshot gives stale or missing figures. This happens because the statistics are never parsed at all in that state. A caller who polls for snapshots without listening to events, for example a report or an ad-hoc query, should get the current figures for a queue that has published statistics. Event-driven refreshes can stay limited to when someone listens. An explicitly requested snapshot, however, must reflect what was last published, whether or not anyone is subscribed.

Right now HandleQueueStat returns immediately whenever queueStatEvHandler is null or has an empty invocation list. It does this without checking the sendNotif flag. So the early exit applies to incoming events and to snapshot requests alike, and with no subscriber a published queue statistic never reaches QueueIDToQueue or the snapshot store. That is why GetLastQueueSnapshot has nothing current to return. The comment there even says snapshots are only refreshed while someone listens. That is fine as an optimisation for events but wrong for an explicit request.

The narrowest fix is to keep the shortcut only when sendNotif is true, which is the event path, and to let the non-notifying path parse the statistic. I don't want to drop the shortcut entirely, because the whole point of it is to avoid parsing every event when nobody cares. I also need to check that the path which asks for a snapshot really calls HandleQueueStat with sendNotif false. The new test depends on that path being taken when the published data arrives without a subscriber. HandleAgentSnapshot has the same unconditional shortcut, and I'm leaving it as is. I'll only reword its comment so it no longer implies the queue behaviour is identical.

For the test, I create a queue 801, unsubscribe the handler, publish TotalCallsIn of 17 on "T0.Q801", and wait up to twenty seconds for QueueIDToQueue to contain the queue. Then I assert that the snapshot reports 17. To unsubscribe, the test class needs the queue handler held in a static field instead of an inline lambda. That is one way removal with -= can work. The finally block has to re-add the handler and delete the queue, so the other tests sharing the static event lists keep working.